Messages from the service can carry the values Section, Desktop and CurrentSelectedText in three enumerations of the common data contracts. Our contract types don't know these names, so deserializing such a message fails. These values should be read and written like the existing members.

Each of the three enumerations marks its members with a bare EnumMemberAttribute and no explicit Value or numeric assignment. That means the member name is the wire text and the integer value follows declaration order. When an incoming message holds a name the enum lacks, the data contract serializer rejects the whole message. This happens with Section, a new Desktop entry, and CurrentSelectedText, which sits with the system variables next to FileCreationDateTime (probably the DWSystemVariableName enum that RecognitionField.DynamicEntry now uses).

I append each member after the current last one (KeywordList, Unknown, FileCreationDateTime) rather than slotting it somewhere more logical. That way no existing member's implicit integer changes, and anything persisted or compared as a number keeps working. The spelling has to match the service exactly, because the name is the contract. Switches over these enums elsewhere probably still need a look so the new values don't fall into a default branch unnoticed. A test should round-trip each new member through serialization and should check that the existing members keep their integer values.